The transfer tests do not drive the scale dialog the way a user does. The shared helper sets every row's tick directly and waits until all rows finish. For an upload, the dialog only lets one scale be ticked, so the PLU upload test expects data from both scales and checks for four records. That is not how the dialog behaves. The helper also closes the dialog the moment the counters show the end, which can happen while the dialog is still updating itself. The tests should tick scales as a click would, wait only for the ticked scales, and expect an upload to read just one scale.

Today `RunTransfer` opens the dialog from the menu. It writes `true` straight into `colCheck` on every row, presses Start, and polls every 100 ms. It stops once `lblCountOK` plus `lblCountNG` equals `grid.Rows.Count`, when `bCancel` is set, or after 20000 ms. At that point it stops the timer, reads the requested columns from each row and closes the dialog. The PLU test then expects Apple and Pear from both `nPort1` and `nPort2`, and asserts four received lines.

The tick is the first problem. Writing the cell value skips whatever the dialog does when the tick cell is clicked. For an upload, that click handling probably keeps only the last ticked scale, so the helper can build a selection no user could. The fix is to go through the grid's click path. `DataGridView` has no public way to click a cell. Invoking the non-public `OnCellClick` by reflection, with a `DataGridViewCellEventArgs` for column 0 and each row index, raises the same event a mouse click would. I still need to confirm two things: that the tick column is column 0, and that the dialog hooks `CellClick` rather than `CellContentClick`. If either is wrong, the click does nothing and the test waits until the timeout.

Once only some rows are ticked, `grid.Rows.Count` is the wrong end condition. An upload with two scales would never reach two finished rows and would run to the 20000 ms limit. The helper should compare against the dialog's own `lblCountSelect` count instead. That works for both directions: a download ticks every scale, and an upload ticks only one.

The second problem is the timing of the close. The dialog's `SetState` calls DoEvents before it has finished with its controls. Our timer tick can therefore run inside that pump, see the counters at the end, and close the form while `SetState` is still working with it. I want to close one tick after the end is first seen. A flag records that the end condition held on the previous tick, and the close happens only when it holds again. A cancel goes through the same delay, which costs at most one more interval. The other transfer helper, `Transfer`, has the same pattern and the same close, so it needs the same change to its condition. Its end check against `grid.Rows.Count` can stay, because it does not tick a subset.

I considered just adding a sleep, or calling DoEvents before closing. A sleep only shortens the window without closing it. Another DoEvents would make the re-entry deeper. Waiting for the next timer tick is simple, and it means the dialog's message pump has returned first.

For the test, the upload with two scales should now read only `nPort2`, the last row clicked. It should get exactly two records, Apple (11, price 250) and Pear (12, price 375), with their tax, group and item code fields. The download side should still show that both scales stored PLU 11 and 12, which confirms that clicking ticks every row when the dialog allows it. The summary comment on `RunTransfer` should say that an upload keeps the last tick, and that the wait covers the ticked scales only.